Several scene tests measure how far an object has rotated: the playroom door, the roundabout, and the reveal model and door. They do this with the engine's quaternion angle helper, which the test engine probably cannot be relied on to provide. The checks should measure rotation angles without it and keep the same expectations.

Today DoorAngle returns Quaternion.Angle between identity and Door2's localRotation. The roundabout test takes Quaternion.Angle between the saved rotation and the current one. The reveal tests do the same for the model and the door. I want these tests to depend only on the quaternion components and Inverse, not on an engine-side angle routine. So I'll put a small static helper in SceneTest next to the other test utilities. It returns the angle a rotation turns through as 2·acos(|w|) in degrees. Abs(w) folds q and −q into the same rotation, so the result stays within 0–180. Min(1, …) guards against float drift pushing w just past 1, where acos would give NaN.

For the roundabout, the angle between two rotations becomes the angle of Inverse(before) * current. That matches what Quaternion.Angle measures for unit quaternions. The edge cases worth checking are 180° (w = 0 gives acos 90°, doubled to 180) and no rotation at all. The existing assertions should still pass unchanged: 70° and 180° within 0 decimals, and 50° within 1. The reveal tests can probably reach the helper through ColouringTest, though that inheritance needs checking.